The stubbed socle web in the tests starts with no knowledge of the example module's dossiers, so dashboard links, dossier pages and the tests can disagree on what exists. The test fixture should start the stub with the same example dossiers the example application uses, so counts match.

Today the fixture calls SocleWebFactice.DemarrerAsync with only a free local address, so the stub serves whatever it holds by default. The example program is being changed to pass the module's example dossiers, taken from Dossier.Exemples() and mapped to the stub's Dossier type with Libelle carried into Objet. The dashboard now counts the same Dossier.Exemples() for the connected organisation. The page tests now open dossiers 1013 and 1016 and check that each dashboard link leads to a page listing exactly its count. If the fixture kept starting the stub empty or with other data, those numbers would not match. So the fixture has to start the stub the same way the example program does.

I am duplicating the mapping inline rather than adding a shared helper. The example program builds the same projection itself, and it is short. I map Identifiant, IdOrganisation and Etat as well, because organisation switching and state filters depend on them. The page tests, one of them new, should pin this down. Dossier 1016 has to belong to organisation 2. Every dashboard chip's Nombre has to equal the row count on the page its Href opens.